A message box shown with a timer and answered right away should not affect the next box. The later box must stay on screen past the first box's timer and still run its own callback when OK is pressed. This is not covered by any test yet.

StartTests already drives the boot flow: it loads "Logo", waits for "EnterState : SelectProvider", and checks message box output through the "[MessageBox] Title: Text [OK]" log lines. MessageBox.ShowOK takes an optional timer, and I suspect the countdown may not be cancelled when the user answers first. If so, the stale timer would fire later and close or answer whichever box the shared GUI_MessageBox shows then. That would drop the second box's callback or close a box the user never answered. I want a test for this before I trust the timer handling.

The test shows "Timed"/"Soon" with timer: 2 and answers it at once through GUI_MessageBox.OK(). It then shows "Plain"/"Stays" with a callback that sets a flag and runs the engine for 3 seconds, longer than the first timer. Last, it presses OK and asserts the flag is set. This tests behaviour only, so I need no new hooks. It holds whether timer runs in seconds or in some other unit, as long as 3 seconds covers it. That unit still needs a look.